Typing a digit over a date field in the date modes gives wrong values. The digit should replace only the digit under the cursor, and fields the mode does not show should keep their values. The tests need to place the cursor the way a user's click does, so they can check this.

Today the test helper `Key` positions the cursor only by setting `SelectionStart` on `_TB_UD`, and several tests do the same before clicking the up or down buttons. The control probably works out the cursor from its own mouse and key handlers rather than reading `SelectionStart` at keypress time. If so, a bare `SelectionStart` assignment is never seen, and a digit-entry test would check the wrong field. I want a small helper that sets `SelectionStart` and then raises `OnMouseUp` with a left click through the existing reflection-based `Raise`. `Key` then uses it whenever a position is given and leaves the no-position case (-1) alone. I'd rather not reach into the control's private cursor field, because that would skip the path a real user goes through.

The tests that set `SelectionStart` before `Click` should switch to the helper too, so every test places the cursor the same way. The new test should loop over each non-number input type and each field it shows. It types a 7 over the ones digit of that field. Then it checks three things: the text changes in that one position only, the year, month, day, hour, minute and second parts change only for that field, and `IntDate` and `IntTime` match. That pins down the packed-value rewrite in `_DirectInput`.